When the host starts up, any asynchronous work that the provider or the ProviderApplication begins before the WPF message loop is running can resume off the UI thread. That work then touches UI-bound objects from the wrong thread and fails. Everything should stay on the UI thread from the start.

In Main, the host creates the Application, builds a ProviderApplication from the settings file, creates the provider and wires up the UI, all before the dispatcher loop runs. At that point SynchronizationContext.Current on the main thread is probably still null, because WPF normally installs its own context only once the dispatcher is pumping. So an await started during this setup would resume on a thread-pool thread. If that continuation updates view models or controls, it fails with a cross-thread error or behaves unpredictably.

I will install a DispatcherSynchronizationContext bound to application.Dispatcher right after the Application is constructed. Continuations captured during setup will then post back to the same dispatcher that later runs the loop. Another option is to move all setup into a Startup handler or a Dispatcher.BeginInvoke. That reshuffles more code, and other callers might still pick up a null context. Adding ConfigureAwait calls throughout the library would be wider still. The context has to be set after the Application exists, so that its Dispatcher is the main thread's. Posted work simply queues until the loop starts. This is hard to unit test. I should still check manually that startup loading finishes and the UI updates without cross-thread exceptions.